On the world map, row 0 currently sits at the bottom and rows grow upward, because the map camera looks along +z. The map should read like the grid: (0, 0) at the left top and rows running down the screen. The far side of the tilted view, where more rows show, should be above the centre.

Today GridToWorld puts cell (gx, gy) at (gx, gy) * cellSize on the ground, and WorldToGrid inverts that. With the camera looking along +z, higher gy lands further up the screen, so row 0 is at the bottom. The fix is to flip the y axis so cells sit at (gx, -gy) * cellSize, with WorldToGrid rounding -z / cellSize. I am keeping the flip inside these two functions instead of negating at each caller, so everything that goes through them follows automatically. The default rect flips too: top becomes cellSize / 2 and bottom -599.5 * cellSize, and the x bounds are unchanged.

Other code changes with this. The place that narrows the rect from the query window computes y bounds by hand, as end.y * cellSize + half and start.y * cellSize - half. That would now be backwards, so it should call GridToWorld for the start and end corners and then pad by half a cell. The camera's pan bounds also move to negative z, to -605 through 0. Anything else that builds z from gy directly probably needs a look. A test should check that GridToWorld and WorldToGrid round-trip, and that (0, 0) is the top-left corner.